Fight controllers are named by level number, such as FightCtrl_2, FightCtrl_3 and FightCtrl_15. From those names nobody can tell what a level's mechanics are. Rename the controllers after what they do, and update every script that fetches them.

GKtwoRenMgr keeps a public fightCtrl typed as FightCtrl_2. In its setup it gets that component from the "FightCtrl" object. It reads fightCtrl.Score to work out RenWhichCen, using floor division of Score plus GKTwoKuaiNum by GKtwoKuaiNumPerCen. The block side of the same level uses ceiling division instead. Level 2 is the falling-block level, so its controller is becoming BlockFightCtrl. Here I only change the field type and the GetComponent generic argument. The layer arithmetic and the comment about floor versus ceiling stay as they are.

GKtwoKuaiMgr, GkthreeRenMgr, GKtenfiveRenMgr, GksixBallMgr and the casts in PlainFight get the same retyping, so nothing is left pointing at the old names. Unity serializes public fields by name, not type, so the scene reference on fightCtrl should probably survive. It is assigned in code anyway. A test should load level 2 and check that a character still finds the controller and lands on the expected layer.